The TLS 1.3 data-flow channel base class, like the rest of the project, calls its shared helpers through names that mean nothing. Examples are StringUtil.qkhgj, TaskHelper.dxwdp and slhuu, TaskTimeout.ynsnk and mtexy, and TaskExtensions.lapaa and crxyn. To understand a shutdown or dispose path, a reader has to look up each helper. We want every call site to use the helpers' descriptive names, so that the intent is readable where the call is made: format a string, return a completed task, apply a timeout, fire and forget. Behaviour must stay exactly the same.

This class leans on a small set of utility helpers. It builds the disposed-instance message with StringUtil.qkhgj, which takes a format and a class name. It hands out already-finished tasks with TaskHelper.dxwdp, and returns TaskHelper.slhuu from the send path when the data count is zero. It bounds shutdown and dispose waits with TaskTimeout.ynsnk and the generic mtexy, both using options.scutk. Dispose blocks on TaskExtensions.lapaa(DisposeAsync()), and the alert path discards a task with TaskExtensions.crxyn. None of these names tells the reader what the call does.

The helpers themselves are being given descriptive names across the project. The other files I am touching at the same time use Format, FormatOptional, CompletedTask, FromException, WhenAll, TimeoutAfter, WithCancellation, AsTask, ConfigureAwait, ToCompletedTask, IsSucceeded, ContinueOnDefault and Forget. In this file the mapping is as follows. qkhgj becomes Format. dxwdp becomes CompletedTask. slhuu becomes ZeroTask, which fits its use as the result of a send of zero bytes. Both ynsnk and mtexy become TimeoutAfter, with the generic form keeping its explicit Task type argument. lapaa becomes AsTask, and crxyn becomes Forget.

I am renaming the helpers and updating every caller, rather than adding new aliases next to the old names. Aliases would leave two names for each helper, and the unclear ones would keep spreading. Since every call site is being updated anyway, a clean rename is the simplest option. The rename goes through StringUtil, TaskHelper, TaskTimeout and TaskExtensions in one pass, and every file that calls them has to move to the new names together. Otherwise the build breaks.

There are a few edge cases. After the rename, TimeoutAfter and Format become overloaded names. TimeoutAfter covers the plain task form and the generic Task<T> form. Format is now the single name for both qkhgj and glxin, used at call sites that pass a format with one or two arguments, in this file and in the logging code elsewhere. Overload resolution then has to pick the same method body each old name pointed to. For the generic timeout in DisposeAsync I keep the explicit <Task> type argument, so the call cannot bind to the non-generic form and lose the returned pending task. DisposedInstanceMessage is a static readonly field, so changing its initializer call must still give the same text. I also need to confirm that the Format overload behind qkhgj was not culture-specific in a way another overload is not. ZeroTask has to keep its exact old type and value, because the send path returns it directly.

Nothing here should change behaviour. The dispose flow still waits on yhvmy() and then on the returned task under the same timeout. The alert path still forgets sajtr(...) before setting the completion to -1. Every return that used to hand back a completed task still does.

Tests should pin down these points. A zero-length send completes immediately with the same result as before. Dispose and DisposeAsync finish, and still time out according to options.scutk. Accessing a disposed instance produces the message "TLS 1.3: Cannot access a disposed instance (TlsDataFlowChannelBase)." Beyond those checks, a successful build of the whole project is the main proof that no caller was missed.